The composition check in the article master file screen hangs when the saved compositions contain a cycle that does not go through the article being edited. An example is a composition nested inside another that in turn contains the first. The check keeps recursing until the request fails. It should instead finish and answer correctly whether the main article appears anywhere below the selected one. The transactions screen has the same problem.

IsArticleIDInArticleComposition walks CompanyDatabase.ArticleCompositions rows for SelectedArticleID depth-first. It only follows rows whose Article is of type eArticleType.Composition. It returns true when the component matches MainArticleID, otherwise it recurses into ArticleComponentID. Nothing records where it has already been. If stored data contains a loop such as A→B→A and MainArticleID is outside that loop, the recursion never ends and probably runs until the stack overflows. The doc comment even admits there is no visited set.

I'll pass a HashSet<int> of walked article IDs through the recursion. It is an optional parameter defaulting to null and created on first entry, so existing callers stay unchanged. On entry, if Add fails, the article was already walked, and I return false for that branch. That is correct because the first visit already explored it, or is still exploring it, and would return true if the main article were reachable. A depth limit would be arbitrary and could miss deep but valid nestings, so the visited set is the better choice. The same method in the transactions screen gets the identical treatment, and both doc comments get updated. Tests should cover a two-node cycle that excludes the main article, where the result is false and the call terminates. They should also cover a cycle where the main article is reachable (true), plain nesting (unchanged), and a diamond-shaped composition, where the second visit is skipped without changing the result.